Loading table column definitions, and adding columns to a table, carry a lot of hand-written guard code that makes these two short routines hard to read. The maintainer wants them trimmed back to the core work. Valid definition files must load exactly as before, and bad input should surface through the framework's own exceptions instead of custom ones.

Today AddColumns throws ArgumentNullException when table is null before it looks up the key in Tables. The loader reads each Column element's Name and Type (defaulting to "String"). It runs Enum.TryParse and Enum.IsDefined on the type and rejects an empty name. On any failure it throws a FormatException that names the column, type, table key and path. I plan to drop the null guard and parse the type directly with Enum.Parse, ignoring case, with the same "String" default. The new rrTableColumn is then built from the same attributes as before.

This changes failure behaviour, and I need to be explicit about it. An unknown type now raises ArgumentException from Enum.Parse, without the file or table context. A numeric Type string is accepted even if it is not a defined member. An empty or missing Name is no longer rejected at load time. A null table probably fails later with NullReferenceException. I still need to check the XML doc comments above both methods, any ArgumentNullException or FormatException entries, and any callers that catch FormatException. Tests should confirm that valid files produce identical columns, including the "String" default and case-insensitive type names, and should record what an unknown type now throws.